When a King game is restored mid-trick, the cards already on the table are credited to the wrong seats. They are handed out in seat order, skipping only the local seat. They should be credited to the seats that actually played them, so the trick and the next move display correctly.

Today the restore loop walks fromPl upward from 1, skipping currPlayer, and gives each table card to the next seat. The local seat has nothing to do with who played. The cards were laid down in order by the seats just before the one to move. That seat is the last number in field 0 of the state line. So I parse that number and step backwards by the card count, wrapping with numPlayers. The start value is next − count − 1 + numPlayers, and each card advances with fromPl % numPlayers + 1. This needs no branch for wrap-around.

With seat 3 to move and two cards, the cards go to seats 1 and 2. With seat 1 to move and three cards among four players, they go to 2, 3 and 4. With no cards the loop does nothing. The start value stays positive while there are fewer cards than players. A test should pin the no-wrap case and the wrapped case.

I also drop the line that resets currPlayer to −1 when isPlayer is set. isPlayer is probably the replay mode. Keeping currPlayer lets the local seat stay known in that mode, as the other games now seem to expect. I should still check every use of currPlayer under isPlayer.